In the SelectBox lesson's level 2 (expressions like "4 ÷ ? = 2"), a pick larger than the number being divided breaks the lesson. With 9 picked, the squares are regrouped into a group size of zero, and that size is then used as a divisor. The wrong pick should be handled like any other mistake: regroup the squares the way the number itself would, take a life, and bring the same test back so the learner can answer it.

When the learner picks a divisor above the dividend, the regrouping probably computes the group size with integer division, which comes out to zero, and then divides by it. The exception stops the lesson, so the life is never deducted and the test is never repeated. Instead of rejecting such picks at the choice buttons, I want to clamp the grouping so it behaves as if the number itself had been picked, one group holding every square. Only the visual regrouping is clamped. The pick still counts as wrong, so the usual path that costs a life and re-asks the same question runs as it does for any other miss. I still need to check whether other division paths in SelectBoxLIManager share this zero-size case.

To pin this down I am adding a test that seeds UnityEngine.Random with 12 so level 2 opens with 4 ÷ ? = 2. It asserts that MultD and Answer show "4" and "2", then clicks 9. It waits until Life1 disappears and m_controlRodo clears, then clicks 2. It expects progress to reach "14" and checks that no exceptions were raised.